In the ps-to-mm converter handler, the local variable that holds the converted length is called `ps`. That suggests picoseconds, but it actually holds the result in millimetres, which misleads anyone reading the code. It should have a name that says what it holds, with no change in behaviour.

After the converter dialog closes, the handler turns `convertpsTOmmDlg.LengthInMM` into a string and stores it in a local named `ps`. It then switches on the clicked picture box's Name and writes that string into `short1OffsetLengthPE`, `short2OffsetLengthPE` or `short3OffsetLengthPE`. The value is the length in millimetres, the output of the conversion. Naming it after the input unit invites someone to think the picosecond value is being written into the offset length field. I will rename it `lengthInMM` to match the property it comes from.

The variable is local and is used only within this block: the conversion and the three case branches. The rename touches only those four places and nothing outside the method. The conversion call, the Name-based switch and the text written to each field all stay the same, so no test should see a difference. I am not changing the fragile dispatch on control Name here. It stays a separate concern.